Two problems in the WCF client wrapper. Calling Set_Appserver more than once leaves the earlier channel open, and later calls such as BuscarFechaServidor can hang. When the connection drops or times out, the method reports success (0) while also filling in an error text, so callers cannot tell that the call failed. Repeated reconnection should work cleanly, and lost-connection or timeout failures should come back as error code 1 with their message.

Set_Appserver stores valueA and valueB and then overwrites com with a new channel from ServiceWrapper. The old channel is never closed, so each reconfiguration leaks a channel and whatever it holds open, and a later call can stall. Before creating the new channel I abort the old one, casting it to ICommunicationObject when com is not null. I use Abort rather than Close because Close can block or throw on a faulted channel. The wrapper also needs to release its factory when the channel closes; aborting raises Closed, so one abort cleans up both.

In the call method, the CommunicationException and TimeoutException handlers set p_data_out and p_txtError but return 0. Elsewhere 0 means success and 1 means error, so both handlers should return 1 and keep the message. Other exceptions still become COMException.

Tests should check two things. A call against a server that has been shut down should return 1 with a non-empty error. Calling Set_Appserver twice and then BuscarFechaServidor should finish within a timeout.